The script tests build their own little world by hand in the constructor: a rotator with two starting characters, a characters container, localization, the event queue, a blackout window with a text, and an audio source with a "click" clip. That world has nothing to do with the scenes the player actually loads. So the tests can pass while the real game, with its real objects and three starting characters, behaves differently. The script tests should run against the same scenes the player runs, reached the way a player would reach them, so that they exercise the real setup.

Right now the ScriptTests constructor calls Engine.Reset and Statics.Reset, then creates each object itself. It adds a CharactersRotator with "bob" and "ann", plus a CharactersContainer, LocalizationManager, BlackoutEventQueue and a BlackoutWindow whose MessageText it attaches by hand. It also wires an AudioSource named by its clip "click" into an AudioManager. StatInfoByExactName likewise news up its own GraphicManager. None of that is checked against how the scenes are built now that the scenes are constructed in code and driven by Player.

Instead I'll reset Statics, set Statics.IntroShown to true so Play goes straight to the Game scene, call Player.Start (which does the Engine.Reset itself), and drive it with the same input lines SceneTests uses: wait 1.1 for the splash, click PlayBtn, wait 1 for the fade. Then I find the message text through FindObjectOfType<BlackoutWindow>, and the click sound as the AudioSource whose name is "click". Reusing SceneTests.Run keeps one path for input. The other route would be to keep building objects but copy them from the scene builders. That would still drift, so I'd rather load the scene. The Game scene presumably names its click source "click", and I need to check that. It also needs LINQ in scope for First.

Going through the real menu means the rotator now starts with bob, ann and joe. The stat test that modifies health for ALL therefore has to expect three values of 105, not two. Bob and index 1 (ann) keep their positions, so the other assertions hold. StatInfoByExactName should use GraphicManager.Instance from the loaded scene rather than a fresh object. The tests should still pin down the same script behaviour, now on the real scene.